In the landing branch of JumpObject, two local variables carry the "p" prefix, which by convention marks parameters, while locals should start with "l". Rename them so the landing code reads consistently with the rest of the project's naming, with no change in behaviour.

On landing, JumpObject works out a hold-move delay. It uses the character spec's aHoldMoveDelayOnLanding when no skill is playing, and otherwise the skill's aPostActivationDelay. It also works out whether platform movement should be held, then passes both values to _SetHoldMoveTimer. The two values are stored in locals named pHoldMoveDelay and pIsHoldMoveOnPlatform. The "p" prefix reads as a parameter, so anyone scanning the method could think these values come in from outside. Every other local here follows the "l" convention, as does lItemCoordX in JumpPlayer.

I am renaming them to lHoldMoveDelay and lIsHoldMoveOnPlatform. Both are used only in the call to _SetHoldMoveTimer right below them, so nothing else here needs to change. The same cleanup applies to JumpPlayer's item pickup loop, where a local is called aDropItem. That "a" prefix looks like a member accessor, so it becomes lDropItem. Nothing needs a new test, because the logic is untouched. Existing landing tests, and the item pickup collision checks in JumpPlayer, should pass unchanged.